The camera scene-transition test builds its own camera and follower objects instead of using the camera the test game harness already sets up. It should exercise the harness's real camera so the transition checks match what the game actually runs. The test should keep confirming camera positions and the scene name across SceneTrans and BackTrans.

Right now the SceneTrans test opens a bare Scene and builds a "Main Camera" by hand, with a Camera, a CameraUtility and a follower at z 5 put into followObj. It then asserts where the camera and the follower end up. The harness Game already creates a "Main Camera" with Camera and CameraUtility, and I'm having it set followObj to an empty array there. That camera is exposed as s.game.camera once the scene is started. A second hand-made camera alongside it is redundant and may diverge from the real setup.

So I start the scene with new Scene().Start() and use s.game.camera together with its CameraUtility. With no followers, the follower-position assertion goes away. The other checks stay: the camera position (1620, -2420, -15), App.sceneName equal to "GameMainScene", and the return position after BackTrans. The empty followObj array matters here, because SceneTrans probably iterates followObj and might fail if it were left null.